Scaling of sizes and fonts uses only the horizontal DPI, so when a display's vertical DPI differs from its horizontal DPI, heights come out wrong. Control sizes and scaled fonts in the UI, such as the emoticon picker, should follow each axis's own DPI. Widths should scale by the horizontal DPI and heights by the vertical, so layouts fit on such displays.

Today GetScaleFactor returns a single float: graphics.DpiX over 96, or 1 when there is no control. Everything built on it applies that one figure to both axes. Scale(Control, Size) multiplies the height by the horizontal factor too, and the font scaling multiplies font.Size by it. The cause is that DpiY is never read. I'll make GetScaleFactor return a SizeF that holds DpiX/96 and DpiY/96, with (1, 1) for a null control. Scale(Control, Size) will then use Width for the width and Height for the height. The font helper will use Height, since font size is a vertical measure. Fonts in points still come back unchanged.

I could keep the float method and add a second one for Y, but then callers would keep silently picking X. Changing the return type makes the compiler flag every caller, which is what I want. Changing it breaks any code that used the float directly. To keep the common one-dimensional case short, I'll add a Scale(this SizeF, int) extension that scales across by Width, next to the existing Scale(float, int). I still need to look at every other caller of GetScaleFactor in the project and choose the right axis for each. A test should check that, with unequal DPIs, Scale(Control, Size) scales each dimension by its own axis, and that a null control gives the size back unchanged.